Two problems with Outlook synchronisation. First, when a conflict is answered with Merge, the merged result is built from the note's stored text rather than the plain text the user sees, so the note and the Outlook item end up with content that is not the readable note text. The merge should combine the note's plain text, a stamped separator line and the Outlook body, and the same plain string should end up on both sides.

Second, after "Synchronise all" takes a change from Outlook, a note the user then leaves untouched still counts as locally edited. The next Outlook change to that note should be taken as well, without a conflict dialog.

In the Merge branch of the conflict handling, the StringBuilder starts from `this.Text`, the note's stored text, which is probably rich-text or otherwise not what the user reads. It then appends "\r\n", the formatted `OutlookMergedText` stamp, "\r\n" and the Outlook body, and writes that string to both sides. I'll start it from `this.MyForm.TextEx` instead, the plain text the form exposes, so the merge reads as the user expects. I won't strip formatting from the stored text myself. I'll also update the comment to say "plain text".

For "Synchronise all", the loop calls `note.SynchronizeOutlook` and leaves the form's `textChanged` flag as it was. Probably the note's deactivation then treats it as edited and stamps it newer, so the next pass sees a conflict. I'll clear `textChanged` right after each sync in that loop, which means making the field internal. The existing sync-all test has to stop setting the Outlook file time a minute ahead before the first sync, because the deactivation comes later. It should then deactivate the note, change Outlook again and sync, and assert no dialog appeared and the new text arrived.

The new merge test edits both sides and answers Merge. It splits TextEx on "\r\n" and expects exactly three lines: the note text, a line starting "--- Merged with Outlook ", and the Outlook text. It also checks that the Outlook item ends with a blank line followed by that same text.